Renaming a page does not reliably update links to it, and the posts-page setting can be lost. On a site that has been saved and loaded again, renaming a child page leaves links to it in posts, pages and sidebar blocks pointing at the old path. When a link is rewritten, every copy of the old path inside the matched text changes, including attribute values such as a title that merely repeat it. Removing the posts page and adding it back should make it the posts page again. Links must follow renames, and unrelated text must stay as it is.

Link rewriting depends on rename events from pages, which are hooked when a page enters the collection: PagesAddItem is subscribed to each page's Children events. A page that arrives from storage already has its children, and nothing hooks them, so renaming them does nothing. My fix is to walk page.Children at hook time and run PagesAddItem for each child. The unhook path mirrors this by running PagesRemoveItem for each child. I am not adding a separate pass after load, because the hook path already covers every way a page comes in.

The MatchEvaluator calls match.ToString().Replace(group1, newPath), which replaces every occurrence of the old path in the match, not just the captured one. When the match covers a whole tag, a title="About/Team" is rewritten along with the href. I will splice newPath in at the group's own offset, match.Groups[1].Index - match.Index, so only the href changes. Depending on the pattern, the title may sit outside the match anyway. The splice is correct in either case.

In the front-page code, PagesCollectionChanged is unsubscribed and subscribed again around the insert. That moves it behind PagesRemoveItem in the invocation order. The two remove handlers probably interact with how _currentPostsPage is tracked, so I will re-subscribe PagesRemoveItem after PagesCollectionChanged. That keeps PagesRemoveItem running second.

The tests should cover three things: a renamed page on a loaded site rewrites its links, an identical title stays unchanged, and a removed and re-added posts page is again returned by GetPostsPage.